Row checks can only report failure, cancellation or success, so callers cannot tell when a check hits a flagged row. Diagnostic logging has no level that reaches only the temporary log file. Both are needed for finer troubleshooting without changing existing results or visible log output.

Row checks currently return ReturnCode. According to the note I am writing, ReturnCode gives Failure, Cancelled and Success their numbers, which are probably -1, 0 and 1. A "flag found" outcome needs its own value. I don't want to add it to ReturnCode, because that enum is probably used widely and every switch on it would have to handle a case that only applies to row checks. Instead I am adding a separate CheckRowReturnCode that keeps the same numbers and adds FlagFound = 2. That way a cast between the two types keeps its meaning. The row-check methods and their callers then need to return and branch on the new type, and any place that treats every value other than Success as failure needs a look.

For logging, I am defining LoggingEventLevel with Trace = -1. Every threshold the Logger accepts is above that, so Trace events fall below all of them. The Logger still needs a check that writes Trace entries to tempLog.txt and skips every other sink. Tests should pin down three things. Casting Failure, Cancelled and Success between the two return types must keep the same values. FlagFound must stay distinct from Success. A Trace message must show up in tempLog.txt and nowhere else, at every threshold setting.